Screen tips on ribbon and menu commands never show the command's keyboard shortcut. A user who hovers over a button has no way to find out that a key combination runs it, even when the configuration's shortcut tables define one. The tip's heading should show the shortcut in brackets after the command's heading. It should be the shortcut that applies right now, given the current tool, the active pane and the active dock pane, and otherwise the global one. Shortcuts that are disabled should not appear.

Today the window sets a command's screen-tip header from nothing shortcut-related, and nothing in it consults the configured shortcut tables. The shortcut manager now reads those tables. It can tell me which tables of a pane, dock pane or tool are active, using each table's targetID and its condition. It also gives me a table's shortcuts in order and the first global shortcut for a command. The wrapper gives me ID, Caption and TooltipHeading. So I can build the header on FrameworkWindow, in a method that takes a CommandWrapper and the element whose screen tip it sets.

The heading is TooltipHeading, or Caption when that is empty. Shortcuts that depend on context should win over global ones. I gather active table IDs in order from the current tool, then the active pane, then the active dock pane when FrameworkApplication.ActiveWindow is a DockPane. I take the first shortcut in that list whose CommandRefID matches the wrapper's ID, and only then fall back to GetGlobalShortcut. I could have used the wrapper's cached GetCurrentShortcuts, but that list is only filled when SetActiveShortcutTables runs. Asking the manager for fresh results avoids stale scopes. If the chosen shortcut is disabled, or there is none, or the manager is null before the application object exists, I set the plain heading. I do not append a bracket in those cases. Null wrapper or element returns early. One detail to note: a disabled context shortcut still wins over an enabled global one, so the plain heading shows then.

Callers still need to invoke this when a tip opens. ShowIdOnTooltip is a separate property for people who write configurations, and whatever shows the ID still needs a look. Tests should check the order: a tool table beats a pane table, which beats the global table. They should also check the Caption fallback, the disabled case, and the no-manager case.